The Save and Save As menu items currently have their own click handlers, separate from the toolbar save buttons, even though both paths do the same thing. I want each menu item and its matching toolbar button to run one shared handler. That way the two cannot drift apart.

In this part of Form1, SaveItem_Click calls savemb("s") and savlcItem_Click calls savemb("o"). In the other part of the partial class, TButsave_Click and TButlsave_Click make exactly the same calls for the toolbar buttons. So save logic is wired twice. The pattern I want to follow is already here: TBuopmb_Click handles both TBuopmb.Click and OpmbMenu.Click through one Handles clause.

I'll delete the two menu handlers here. In the other file, SaveItem.Click gets added to TButsave_Click's Handles list and savlcItem.Click to TButlsave_Click's. The pairing has to stay exact, "s" with SaveItem and "o" with savlcItem. If I remove the handlers but don't extend those Handles clauses, the menu items silently stop working. If I extend the clauses but keep the old handlers, savemb would run twice on each click.

A manual check should confirm that each menu item triggers exactly one save, in the correct mode.